The reply-handling code in the hot-circle widget uses throwaway local names such as json1, iten1 and item1 for the parsed HTTP reply, the circle already in the list during the duplicate check, and each property of a circle's JSON. The names say nothing about what the values hold, and iten1 looks like a typo. That makes the fetch, duplicate-check and parse paths harder to read and review. These locals should get names that describe their contents. Behaviour must stay exactly as it is: same requests, same parsing, same list and card updates.

Several async handlers in this widget share one shape. Each awaits an HTTP reply string, passes it to LiveShowCacheData.IsHttpRequestSucessfull, and stores the resulting JSON element in a local called json1. That happens in the hot-circle list fetch, the topic request, the pinned-circle message request and the anchor message request. The list fetch also walks LiveShowCacheData.ListHotAnchor with a loop variable iten1 to see whether a circle's fid is already listed. Then, for each new anchor, it walks the circle's properties with item1 and hands each one to analysis_json.

Nothing is broken in behaviour. The trouble is readability. json1 suggests a numbered series, but there is no json2 anywhere nearby. iten1 reads like a mistyped item1. item1 sits right beside the outer item, which invites confusion about which loop variable is which. When someone reviews the duplicate check or the property parsing, they have to track these names by hand.

I'm going with a pure local rename. json1 becomes replyJson in all four handlers, so the same concept carries the same name everywhere. iten1 becomes listedAnchor, since it is an entry already in ListHotAnchor and its Fid is what gets compared. item1 becomes anchorProperty, since it is a property of the circle's JSON applied to the anchor through analysis_json. I considered a larger cleanup. The handlers repeat the same parse-then-GetProperty("result") pattern and could share a helper. The duplicate check could also become a lookup that stops at the first match. Either of those changes structure or control flow, though, and this task is only about naming. I'm also leaving the outer item, jsonresult, is_exist, chor and the method names alone. Renaming those would widen the change beyond the worst offenders.

Every occurrence needs care, because one missed reference would either fail to compile or, in the nested loops, bind to the wrong variable. In the list fetch, the inner loop compares listedAnchor.Fid against item.Value.GetProperty("fid").ToString(), and that must still read the outer item. In the pinned-circle handler, the Enumerable.Count check and the later GetProperty("result") must both use the renamed variable. In the anchor message handler, both the ValueKind test and the TryGetProperty call need updating. The new names must not clash with anything else in scope. A local called result already exists in the anchor message handler, which is one reason I avoid that word.

The edge cases stay as they are. A bad reply in the list fetch still throws inside the swallowed block, and circles already added stay in place. An empty pinned-circle reply still removes the card, the Anchor and the list item at the shared index. A reply without "result" still leaves the card reassigned. Indices are still read after the await. Since these are locals only, nothing outside the file references them. The Chinese inline comments stay untouched.

There is no new behaviour to test. Existing tests of the fetch and parse paths, if there are any, should pass unchanged. If I add one, it should feed a canned reply with a circle already in ListHotAnchor and check two things: the circle is not added twice, and a new circle's properties are still applied to its anchor. That pins down the two loops whose variables change. Beyond that, a clean build is the main check.